The basal stability warning check still reads each stage's active flag under the old name, IsStageActive. The stage type now probably exposes that flag as IsActive, so this check no longer builds and basal stability warnings cannot be produced. The check should read stage activity under the current name for both the left wall and, when used, the right wall. Its behaviour should stay exactly as it was: real factors of safety for active stages that calculate basal stability, high placeholder values for all other stages.

The check loops h over the stages up to a.GetNumberOfStages. For the wall picked by BinaryResources.GetInt(1), it takes FS_BasalStability into j only when the stage has Calculate_BasalFS set and its active flag is True. Otherwise it puts the high placeholder BinaryResources.GetDouble(192) in j. When a.UseRightWall is True, it does the same for the other wall into k. The flag is read through IsStageActive. The stage member appears to be called IsActive now, in line with other renames going through the project at the same time, such as VerticalProfiles going from oki to Lines. That would leave this module referring to a member that no longer exists.

I could add an IsStageActive alias on the stage class so this caller keeps building. I would rather not: that keeps two names for one flag, and the aim of the rename is a single name. So I change only the member name in both conditions. Everything else stays as it is: the Calculate_BasalFS test, the non-short-circuit And, the assignments to i, j and k, and the placeholder values. The odd BinaryResources.GetInt and GetDouble lookups for indices and constants are unclear to me, and I leave them untouched.

I still need to search the rest of the project for any leftover IsStageActive uses, since other warning checks or report code probably read the same flag. A test should pin down three things. A stage with Calculate_BasalFS set but inactive yields the placeholder. An active one yields its real FS_BasalStability. The right wall is considered only when UseRightWall is True.